Editing an existing Google Calendar timeline whose sign-in no longer works, for example because the refresh token has been revoked, leaves the edit wizard broken. The calendar list fails to load, no error appears, and the sign-in button is never enabled or disabled as it should be. Saving from that state can also fail because there is no calendar list. The wizard should show the failure as its error and finish loading normally. Separately, calendar groups built from Google calendars should carry each calendar's title as their display key, not an empty or stale value.

In the wizard's view-loaded handler, the edit path sets the title and then awaits LoadCalendarList. Only after that does it set AuthorizeCommand.CanExecute from isNewTimeline. When the stored token cannot be refreshed, the exception from LoadCalendarList reaches OnViewLoaded and nothing catches it. So CanExecute is never assigned, the user sees no error, and CalendarList stays unset. The save path then calls CalendarList.Where directly, which fails when the list was never loaded.

My fix is to catch the exception around the LoadCalendarList call in OnViewLoaded and assign it to Error, so the wizard's existing error display shows it. Execution then carries on to set CanExecute. I could handle it inside LoadCalendarList instead, but that method is probably also used by the refresh action, and surfacing the error at the load site is the smallest change that guarantees the button state is set. LoadCalendarList also needs to reset Error to null when it starts, so a successful retry clears an earlier failure. In the save code I treat a null CalendarList as an empty array. With no checked calendars, the existing empty-selection branch then runs instead of the code failing.

The group mapping has a smaller bug. It assigns DisplayKey from group.DisplayName before DisplayName has been set, so the key is whatever a freshly created group holds, probably empty. Setting DisplayKey to the calendar title, the same value used for DisplayName, fixes it. I'll add an assertion to the existing activities test that every group's DisplayKey equals its DisplayName.

For the wizard test I need a timeline with an old issue time and a refresh token that Google will reject, so the test helper takes the refresh token as a parameter. Only what happens before the await has run by the time OnViewLoaded returns, so the test waits until AuthorizeCommand raises CanExecuteChanged, with a generous timeout. The test then checks that Error is a TokenResponseException and that CanExecute is false, because this is an edit, not a new timeline. This relies on the setter raising CanExecuteChanged, which I should confirm. The test also depends on a real token-refresh attempt being rejected, and I should check how the other tests in this class reach Google.